The writer context class and two helper classes in the PDF4NET code carry opaque names (pdf4net_symbol031, pdf4net_symbol03, pdf4net_symbol04). This makes the save path hard to read and maintain. They should have descriptive names, and all call sites in the Cos objects and the document class should stay consistent.

In this date object, WriteObject takes a pdf4net_symbol031 context. It turns the date string into bytes through pdf4net_symbol03.fai, then encrypts them for objID at generation 0 through pdf4net_symbol04.pdf4net_symbol01 before escaping. Nothing about that behaviour needs to change. The type names simply say nothing about what they are. The context clearly carries the session ID, the destination stream and the visited-object set, so I am renaming it PDFWriterContext. The string-to-bytes helper becomes PDFStringHelper and the stream and encryption helper becomes PDFIO.

I am renaming only the types, not the member names such as fai or pdf4net_symbol01. That keeps the change mechanical and limits the risk. Because WriteObject is an override, every override and caller has to be updated in step, or the build fails. That covers the string objects, the EstimateLength overloads, the document's save and partial-save code, and probably the parser and other Cos types I still need to check. Since the output should not change, a test should check that saving a document, including an encrypted one with date and string entries, produces the same bytes as before.